The main menu has no banner that content downloads can replace, and asset bundles are read from a local file path rather than fetched from the content host the session connects to. I want the main menu to show a placeholder banner that is swapped for the bundle the server serves. If the server has no such bundle, the placeholder should stay and nothing should throw.

Today AssetBundleManager.HomeURL builds a file:// path under Application.persistentDataPath, so bundles never come from the server. I am pointing it at the content host instead, using the address the session already uses for the lobby: 127.0.0.1 for localhost, the custom IP if one is set, otherwise Lanes.Globals.MasterServerIP. I am reusing the session's address rather than adding a separate content setting so the two cannot diverge. On the menu side I am building a MenuBanner root with a "Banner" child and an inactive DLC object carrying DLCReplacePrefab with rowName DLC_MENU_BANNER, then activating it so the replacement starts.

A failed download is the edge case that matters. ApplyBundle has to return early on a null bundle, or it acquires and dereferences nothing. The material loader needs the same guard, and its OnDestroy should skip Release when url is empty. The test should first pin that the banner is replaced by the menu_banner clone. It should then restart against a content folder that lacks the bundle and check three things: a 404 "can't download" log appears, the placeholder remains, and no "Exception:" line is logged.